Two spots in the 2D viewer code use unclear or misleading local names. The point-to-segment distance calculation stores the projected point's coordinates in variables called a and b. The stitch-section drawing call passes values named as a point size and first/last stitch point indices, which probably do not match what those arguments mean. Readers should see the real meaning without any change in behaviour.

In the distance helper in Viewer2D, the closest point on the segment is built as point1 plus projectedT times the segment vector, and its coordinates go into a and b before becoming projectedPoint. Those names say nothing, so I'll call them projectedX and projectedY to match projectedPoint. In Viewer2DSections, when ListStichPoints has entries and mDrawStichLineList is empty, the code calls GenerateAndDrawStitchSectionPoints with 4f, 0 and 0. The locals are named canvasPointSize, firstStitchPointIndex and lastStitchPointIndex. From how the arguments are used, they are probably a zoom factor and an X/Y origin, not a point size and index range. I still need to check that method's parameter names before settling on zoom, originX and originY.

I'm keeping these as named locals instead of passing bare literals, because the names are the whole point. The values stay 4f, 0 and 0 and the call order is unchanged, so behaviour cannot shift. Only these local scopes are touched, so nothing else needs updating. Existing distance and drawing behaviour should come out identical. A test of the segment-projection distance would pin that down.